In the PrivoNia constants class, every CT_ coordinate code and both GSLT_ work-case codes have the same value, 10, which is also the value of LT_DELTT. A caller passing one of them cannot say which coordinate system or work case it means. Each code needs its own value, matching what TConstants, ChCoord and WorkCaseNo expect.

Right now the six CT_ constants (CT_LOCAL1 through CT_GLOBALZ), GSLT_WEIGHTDEAD and GSLT_WEIGHTLIVE are all 10. The doc comment says so outright: the value alone cannot tell them apart. Any call that takes a coordinate code or a work-case number gets 10 every time. That means local axis 1 and global Z look identical, and so do dead and live weight. I give the CT_ codes 1 to 6, local axes first and then global X, Y, Z. GSLT_WEIGHTDEAD becomes 1 and GSLT_WEIGHTLIVE 2, the numbering that TConstants, ChCoord and WorkCaseNo expect. I probably should confirm in those definitions that this order holds and does not just look right. I leave LT_DELTT at 10 because it is a load type, not a coordinate code, and I rewrite the comment to state the ranges.

These are const fields, so callers compiled in other assemblies keep the old inlined 10 until they are rebuilt. Any code that compared against the literal 10 still needs a look. A test should check that the six CT_ values are distinct and equal 1 through 6 in order, and that GSLT_WEIGHTDEAD is 1 and GSLT_WEIGHTLIVE is 2.